In the scheduler edit control, the `providerNonParticipating` field is typed by a private nested enum whose only values are `Set` and `Reset`. That nested name shadows the participation type used elsewhere, so the field cannot hold the provider's actual participation with the patient's primary payer. The file also imports namespaces it no longer uses, some of which may stop the build. The field should hold real participation data, and the file should carry only the imports it needs.

Right now the control declares a private enum `ProviderNonParticipating` with the values `Set` and `Reset`. The `providerNonParticipating` field uses that enum, and its doc comment says it records whether the state is being set or reset, with `inSetProviderNonParticipating` guarding the update. The nested declaration wins name lookup inside the class. So any participation type of the same name from the imported namespaces is hidden, and the field can only say "set" or "reset", never what participation was found. I'm deleting the nested enum so the name resolves to the outer type. I'm also rewriting the comment to say the field holds the provider's participation with the primary payer, as found by `SetProviderNonParticipating`. I could rename the enum or fully qualify the field's type instead, but that keeps two competing meanings under one name.

Every use of `ProviderNonParticipating.Set` or `.Reset` in this class, and whatever `SetProviderNonParticipating` assigns, still needs a look so the values match the outer type. I also need to confirm which imported namespace supplies that type. I'm removing the unused imports, such as `RdlViewer`, `ClientPremium`, `ClientAppService`, `Localization`, `ReportAccess` and `Common.Utilities`. The risk is a hidden extension method or type that depended on one of them, which the build will reveal. A test should pin down that after `SetProviderNonParticipating` the field reflects the payer participation it found, and that `inSetProviderNonParticipating` is false once the update finishes.